The tolerance mean that the tolerance PMI data reports is half the true value. The mean deviation of a tolerance zone is the midpoint between its limits. For +0.1/-0.05 that is 0.025, but we get 0.0125. Anything built on the mean inherits the error, so it should report the true midpoint.

GetToleranceMean first takes plus plus minus. If that is not available, it uses the offsets of the two limits from nominal. It then divides the sum by 4. The midpoint of the zone is that sum over 2, so every result is exactly half what it should be, and the doc comment's +0.1/-0.05 → 0.0125 example repeats the mistake. The range is computed separately and is fine, so I leave it alone. The fix is to change the divisor to 2 and correct the comment's example to 0.05 / 2 = 0.025. A symmetric tolerance still gives a mean of zero, and a sign flip in the sum passes through unchanged. While in this area, I also want to check the GetDimension2 call, which currently passes -1. Index 0 names the display dimension's first dimension explicitly.

The existing tests pin the old divide-by-4 numbers, so they have to move with the fix. The manual +0.1/-0.05 case should now expect 0.025. The F4 case with range 0.015 should expect 0.0075, and the later case with range 0.05 should expect 0.01. The range assertions stay as they are, which shows that only the mean changed. I should also look for other callers or stored values that quietly compensated for the halved mean.